Printing the sample cheque or the alignment guide page from the bank setup screen can fail or misbehave once the page has been drawn. Both should print, and preview if used, cleanly every time, without error messages or broken output. Users rely on these pages to line up their cheques.

Both print-page handlers draw through the Graphics object they get from the PrintPage event arguments, then dispose it themselves. The sample handler calls e.Graphics.Dispose() after shifting the labels back, and the alignment handler calls .Dispose() at the end of its With e.Graphics block. That Graphics object belongs to the PrintDocument's print controller, which still needs it after the handler returns to finish the page. Disposing it early probably makes the controller hit a dead object, so the print or preview path throws or loses the page. The fix is to stop disposing it and let the controller own its lifetime.

The sample handler keeps its ErrorHandler and MsgBox, and the label positions are still restored. The many New Font instances are a separate matter and I am leaving them alone. I should search the project for other PrintPage handlers that do the same thing. A test should print or preview each page at least twice in a row and check that neither run raises an error.